Several Game UI classes give local variables placeholder names such as t, value4, num, c1 and control1, or the misspelling arow. These names hide what the values mean. The locals should get descriptive names so the code is easier to read and maintain, with behaviour left unchanged.

In OnAttach, the icon control loads BackTexture from the MyGUI icons folder. It copies Size into a local called t, sets the type to ScaleType.Texture and the value to the texture's SourceSize, then assigns it back to Size. The name t says nothing about what the value is. The local is a copy of the control's size, so I'll call it size. I considered a longer name, but this method is short and the Size assignment right after makes the meaning clear. It only needs to differ from the Size property by case, which C# permits.

The same clean-up goes through the sibling UI classes. There I rename the star position and fade locals (topLeft, shiftedY, hiddenColor, fadeColor), the glow lookup, the gear neighbour loop, the lerp result and the level-select arrow and marker names. In the gear delegate, the local m_pos also looks like a field, so I rename it to pos.

Every change is a rename, so behaviour should stay the same. A build plus a quick check that icons still size to their texture is enough.